The start-flow test walks through the tablet windows but never checks what the player actually reads in them. Achievement reward boxes should show the amount of each reward a row gives, and should show no entry for a currency that row does not give. The shop's main promotion should read "-50%", and the Elegance promotion in table customization should read "-40%". Today these values could be blank or wrong and the test would still pass. I want the test to assert them so that gaps in scene setup or in promotion data get caught.

The start test plays a script on the host device. It collects the `show` output into `shown` and asserts that the windows are focussed and that a few paths and texts are present, such as the collected checkmark and the popup title. It never checks any reward amount or discount label. The later table-customization script taps a category, then a promotion, buys it and goes back. It only checks the coins and the laid items.

I want assertions against `shown` for the second achievement row, `itemTemplate[1]`, in its InProgress state. Its inline reward box should carry a `softCurrency/countText` of "200". It should have no `hardCurrency` path at all, because an entry for a kind the row doesn't give must not appear. For that to hold in the host scene, each `InlineRewardBoxGUI` needs its `entries` filled from its child `InlineRewardGUI`s, as its prefab does, so that scene setup changes too. The shop's `mainPromotion/instance/discountText` should read "-50%". That probably depends on the starter package's promotion label now being "50" rather than "x2", and the backend test follows that. I also need to check how the label is turned into "-50%".

For the table, the discount text is only visible while the promotions list is open, so I add a `show` right after tapping the second category. Before that I clear the printed buffer, so the "-40%" assertion can only match this later dump and not earlier output. I assert on `printed` directly. The Elegance set's label in English is the data's key, and the comment should say so rather than imply a separately localized string.

Elsewhere, the avatar window now stays open when Done is pressed with an empty name while the player has none. The tutorial test's step 1 therefore has to type a name first, or it stalls. The start flow may reach that window as well, so I need to confirm its script still gets through. The existing coin and items assertions stay as they are.